In the guided tutorial, some messages and glows are lost or appear at the wrong moment around the nightmare and unlock windows. When a window finishes its animation, the tutorial moves on at once, while the window is still handing control back, so anything shown then is swallowed. The tutorial also repeats messages the windows already show themselves, and puts a glow on limbo that only the windows should own. The previous-message button does not bring back the instruction the player is meant to follow. Every message should appear once, after the window is gone, and the button should recall the current instruction.

Right now OnWindowAnimationDone clears m_isWaitingForWindow and calls NextStep directly. The window raises that event before it hands control back, so the next step's Show and ShowWithGlow calls fire inside the window's own teardown. Message 38 after the first nightmare and the refill that follows it run then. In step 34 it is worse: the step shows 58 and glows limbo for 59 and 60 while it starts waiting, so those land while the window, and the controller it destroys, are still in place. That is why these messages and glows go missing.

I want the step after a window to run on a later frame. OnWindowAnimationDone will set a done flag and record Time.time, and Update will call NextStep once Time.time is strictly greater than that value. Time.time does not change within a frame, so the strict comparison guarantees a later frame. I prefer this to a coroutine or to asking every window to raise a second event, because the timing stays in one place. Update clears the flag before it calls NextStep, because that step may start waiting again, for example when Refill draws a nightmare. Step 34 becomes a plain wait, and step 35 shows 58 to 60 before it refills.

Some scripted messages belong to the windows. The nightmare window shows 36 once an option is chosen, ClickableGlow shows 37 on a wrong click, and by the same pattern 56, 57, 63 and 64 come from the windows in the later nightmare steps. 28 and 51 are blank. So step 19 shows 27, 29 and 35 around its glows, step 29 shows 49, 50 and 52, step 33 stops at 55, and step 36 stops at 62. Step 23 keeps message 42 but loses its limbo glow, since only the windows' controllers glow limbo.

For the previous-message button, Show takes a flag that marks the last message of the range as the instruction, and TutorialSimplifier.ShowMessage receives it. Ask always sets it. Window steps that wait on a gesture set it by hand: 19, 29, 33, 36, 47, 49, 50 and 51. Plain narration leaves it off.

There is also dead code to clear. The scripted moves never kill a nightmare with a door and never decline an unlock, so I am dropping the OnKillWithDoor subscription and its handler, and the None branch of OnUnlockChoiceReceived that sent the door to limbo. The victory check in Refill cannot trigger, since the tutorial finishes well before eight doors are open. The SetFlow(FlowState...) calls belong to the ordinary game loop. The tutorial is driven by its own step counter, so those calls probably only get in the way. I still need to confirm that nothing in the tutorial scene reads them. The door button still gets its glow in step 19, so I also need to check that the window cannot raise a door kill or an unlock refusal under the elements the tutorial enables.

The scene test should record the frame of each OnWindowAnimationDone and assert that no tutorial message or glow is raised in that same frame. It should check that the messages come out exactly as 1 to 93 minus 28, 36, 37, 51, 56, 57, 63 and 64. It should check that the messages flagged as instructions are exactly the expected list, and that nightmares are still drawn at steps 18, 32 and 35. Event handlers should be removed in a finally block, so that a failed assertion does not leak into other tests.